In GameController, the counter that goes up each time the player resets the bike is called `add`. That name says nothing about what it counts, so the code is harder to follow. Give it a name that plainly says it counts bike resets. Behaviour should stay exactly the same.

GameController keeps a private int called `add`. Start sets it to zero, and ResetBike increments it just before starting the reset coroutine. So it counts how many times the bike has been reset in the session. The name hides that, and anyone reading code that uses it has to trace it back to ResetBike to learn what it means. I'm renaming it to `resetCount`, which says what it holds. I'm not adding a comment beside the old name, because a good name carries the meaning wherever the field is used, and a comment only helps at the declaration.

The field is not public, so other classes cannot reach it by name. Any other reads inside this class, for example in the reset coroutine or in ad or score logic, still need a look and must be renamed too, or the class won't compile. Nothing should change at runtime: the counter still starts at zero and goes up by one on each ResetBike call. A simple check is that calling ResetBike twice leaves `resetCount` at two.